Two tests poll the log for an expected message, one for the encrypted user card reply and one for dropping a message from a blocked user. When the message never shows up, the loop just ends and the test keeps going, so it fails later with a misleading assertion or passes without checking anything. A missing log message should fail the test clearly at the point where it is waited for.

Right now the card test and testBlocking each have their own sleep loop. The card test waits up to 90 iterations and testBlocking up to 60, each sleeping a second and calling `logged`, which scans a snapshot of the Logger queue for a substring. Neither loop looks at the outcome. After a timeout the card test fetches the user and compares keys, so its failure points at the key or name and not at the missing reply. testBlocking goes on to `me(false)` and the dequeue check, which could fail, or pass, for reasons unrelated to the drop. The loop is also written out twice with two different limits.

I'll merge the polling into one helper that returns true as soon as the text appears and false after 90 one-second attempts, and wrap each call in `Assertion.AssertTrue`. The helper checks before it sleeps, so a message that is already logged costs no wait. testBlocking's limit goes from 60 to 90. That only slows down a failing run, and I'd rather use a single limit than pass one in. A test should pin down that a missing log text fails the assertion right where it is waited for. I should also look for other callers of `logged`, because that name goes away.